When a firmware upgrade over telnet fails, the failure message box is shown from inside the background work. The worker still runs to completion and reports 100%, so the operation looks like it succeeded. Failures should surface through the worker's normal error path, after cleanup, so the UI knows the upgrade failed and shows the error once, from the right thread.

Right now, inside the worker's upgrade routine, two paths call MessageBoxEx.Show directly with the "UpgradeEndsWithFailure" text. One is the IOException catch, which appends " [IOException]". The other is the else branch taken when the telnet prompt is not "\\FlashDisk> \\FlashDisk\\Upgrade> ". After either, the code carries on as normal: it sends "exit", sleeps for `wait`, reports progress 100, sleeps 5000 ms and returns. Showing a dialog from the background thread is risky, and the work completes with no error. The completion handler probably cannot tell a failure from a success.

I'll capture the message in a local `failure` string in both places instead of showing it. After the existing cleanup has run (the exit prompt, the sleeps, ReportProgress(100)), I'll throw an Exception carrying that text if `failure` is set. Throwing only at the end keeps the telnet session shut down the same way as before. Throwing straight from the catch would skip that cleanup. The RunWorkerCompleted handler probably needs a look, to confirm it shows e.Error.Message and does not also report success. A test should check that a wrong prompt and an IOException each end in an error whose message is the localized failure text, with " [IOException]" only in the second case.